Across the GarriVel and PointAndClick code, many methods take single-letter parameters such as `a`, `b` or `g`. Examples are `ChildAdd`, `PageActivate`, `GameStateChange`, `GetText` and `GetPlayerUpgradeList`. These names say nothing about what the value is, so the code is harder to read and maintain. The parameters should get descriptive names, and behaviour should stay exactly the same.

In this game-manager class, `ChildAdd(PageManger a)` forwards to the base `ChildAdd`. `PageActivate(PageManger gamePage, bool b)` toggles the page's GameObject, and in `Edit` mode it sets `MyState` from `b`. `GameStateChange(GAMESTATE a)` returns early when `a` equals `MyGameState`, otherwise writes `_MyGameState` and calls `_GameStateChange`. The logic is fine. The problem is only that `a` and `b` hide intent. I'll rename them to `page`, `activate` and `state`, which match the sibling `ChildAdd(Page page)` and the base `ChildAdd(Statemachine child)` that are being renamed in the same pass.

This is a pure rename, so nothing else in the bodies changes. Parameter names are not part of a C# signature for overriding, and callers pass these arguments positionally, so nothing should break. It is still worth a grep for named-argument calls like `b:` or `a:` to be sure. The existing behaviour of page toggling and the early return in `GameStateChange` should stay the same, and a compile plus a quick play-mode check of state transitions covers it.